The subtitle view model and the transcribe data parser base class it inherits from carry several misspelled or meaningless identifiers. Examples are the timer fields _targetwodsJumpTimer and _sourceWordsJunmpTimer, a parameter spelled paramter, and event handlers whose bool argument is named type or obj. These names make the code harder to read and search, and they hide what the values mean. The names should be spelled correctly and say what they hold. Behaviour must not change.

In the subtitle view model, Instance_VSIStatusChanged takes a bool named type and copies it into IsVsiAuthorized. System_MicrophoneChanged takes a bool named obj, copies it into IsCheckMic and shows the mute notice when it is false. The names type and obj say nothing about what the flag means. I'll call them vsiAvailable and isMicrophoneOn so the negated check reads naturally. ClosingWindow has a parameter spelled paramter, which becomes parameter. These parameters are local, so renaming them has no effect outside their methods. One caveat: if any caller passes them by name, that caller has to change too, and I'll search for it.

StartPrivate stops _targetwodsJumpTimer. That field is declared protected in TranscribeDataParserBase, so fixing it to _targetWordsJumpTimer has to happen in the base class at the same time. While I'm there I'll also fix _sourceWordsJunmpTimer, its Tick handler SourceWordsJunmpTimer_Tick, _jumptargetWordsCount and the local receivedtWords. The handler is protected, so every subscription to it needs the new name. I'll search the whole solution for the old spellings, because other derived parsers probably touch these protected members as well. Renaming by hand is simple, but a rename refactoring is less likely to miss a reference.

Timer intervals, Tick wiring and logic stay the same. There is no new behaviour to test. The real check is that the solution builds. Starting a session while the target-word timer is running should still stop that timer.